The info section of the selection menu renders its text in the old body style. The new resize and free-value sections use the B1 text style, so the info text looks out of place next to them. The info text should use the same B1 style. The info view also exposes its text component publicly, and it should no longer do that.

Right now SelectElementInfoView.Create adds a Text component and stores it in a public `text` property. It fills the component with `data.text` or an empty string and styles it with ApplyTextTheme.ApplyBody. Dispose clears that property. The sibling handlers for resize and free rows style their labels with ApplyB1. That makes the info panel the odd one out.

I'll switch the call to ApplyB1. The component is only touched while the view is being built, so I'll keep it in a local variable and drop the public property along with its reset in Dispose. Before removing the property I need to search the project for any caller that reads `view.text`, since those would break. It's probably unused, but I should confirm.

A test should check three things. The Text under the created view must have B1 styling. A null `data.text` must still give an empty string. Dispose should still destroy `go` and set it to null.